The e-mail sent when an administrator account is set up contains account profile, forgotten-password and login links that point into the Admin area rather than the public Account pages. Those links should lead to the site-wide Account pages so the recipient can actually use them.

This code builds the links with Url.Action("Index"/"ForgotPassword"/"Login", "Account") from a controller in the Admin area. Url.Action carries over ambient route values, so the current "area" value of Admin probably ends up in each URL. The results look like /Admin/Account/Login, which most likely matches no action. Passing area = "" clears the ambient area for just these three calls. I prefer that to hard-coding paths, because routing still builds the URLs and AppRootURL stays the prefix. The other placeholders, including the encoded password, stay as they are.

The existing test only checks that "/Account/Login" and "/Account/ForgotPassword" appear somewhere. That substring also matches the wrong Admin URL, so the test should check the full href with the localhost root. For that to work, the mail helper has to decode quoted-printable soft breaks and "=3D". It should also return only the messages that name the address, not everything after the first match.